The shared test-result enumeration is switching to all-uppercase member names (PASS, FAIL, INCONCLUSIVE) so that verdicts follow one naming style across the QI test cases and the MPP test cases. The Qi v1.3.2 test cases that check the RP data packet after CFG, and the packet order and termination after it, still refer to the old mixed-case names Pass, Fail and Inconclusive. They need to use the new names so the project builds. Each branch must keep giving the same verdict and the same description text it gives today.

This test case sets a verdict in several places. The top-level result is set to Inconclusive when complete messages were not captured. For the RP data packet, the result is Pass when the payload element exists and its ParamValue equals 14866, and Inconclusive otherwise. The packet order check gives Pass when the message right after CFG has the same msgType as the illegal packet, and Inconclusive when it does not. The termination check gives Fail when there is no sign of power removal. The CFG result is Inconclusive when the tester cannot send CFG or the BSUT never enters configuration. The primary result is Inconclusive when the tester cannot send RP/1. Every one of these branches uses the mixed-case member names of TestResult.

The enumeration's members are being renamed to uppercase. After that, each reference to TestResult.Pass, TestResult.Fail and TestResult.Inconclusive becomes a compile error. The fix is to move each call to UpdateTestResult to the matching uppercase member, one for one, and change nothing else in the logic.

I could keep the old names alive through deprecated aliases on the enum, or add a conversion layer. Either one would leave two spellings for the same verdict, and that is the inconsistency the rename is meant to remove. The other QI test cases in this namespace, and the MPP communication-protocol test cases, are getting the same direct rename. A plain rename at each call site keeps every consumer on a single spelling, and the compiler catches any call site that is missed.

The edge cases are about keeping behaviour exactly as it is. The payload check still uses the null-conditional pload_element?.ParamValue in its Inconclusive description. The mapping of the result to the packet index and timing stays on the Pass path of the order check only. The description strings, including "Tterminate > 28ms", and the -1 argument on the top-level description stay the same. One point needs a look: if reports, logs or comparisons anywhere rely on the enum's string form, they will now show "PASS" instead of "Pass". Any text comparison or stored baseline would then need updating too. That lies outside this file, but the rename probably affects it.

Beyond this file, every other test case that sets a verdict has to move to the new names in the same change, in both the QI and the MPP test cases. Otherwise the solution will not build. A clean build is the first check. Beyond that, a test should feed captured message sets through each branch and confirm the verdicts:
- a missing capture gives INCONCLUSIVE;
- a payload of 14866 gives PASS, and any other payload gives INCONCLUSIVE;
- a matching packet order gives PASS, and a wrong order gives INCONCLUSIVE;
- no termination evidence gives FAIL.
The description texts should match what is produced today.